The int extensions in Util.Extensions only check record status. The new financial code keeps repeating raw int checks for zero, positive and non-positive values, int-to-decimal conversion, and reading flag sets stored as an int sum. I want shared helpers for these so each caller stops hand-writing its own version.

Right now this extension class only has status checks like isNotApagado, which compares against Registro.Status.Apagado. The new bank account, movement and payment code keeps doing small int tests inline. I'll add isNotZero, isGreaterThanZero, isLessThanEqualToZero and toDecimal as expression-bodied one-liners so they read like the existing status helpers. I'm keeping them as extensions on int instead of adding static helpers per entity, so every caller gets them through the same using.

Flags stored as an int sum need two operations. containsBitwise returns true only when every bit of the flag is set, so a combined flag like 5 must match fully. decomposeBitwise returns the single bits lowest first. The loop stops once the bit exceeds the value, and the bit > 0 guard stops it after the shift overflows past bit 30. Zero and negatives return an empty list. Tests should cover 5 giving [1, 4], 0 giving an empty list, a partial match like containsBitwise(1, 5) returning false, and a value that has the high bit 30 set. I also need to add the System.Collections.Generic using for List.